In the DR60 driver, the code that carries the binary inputs private section over from a new configuration, and the code that writes the voltage level into that section, use local variable names that refer to "inputsCommon3". The data they hold is the binary inputs section, the tBinaryInputs object and the "eGE:BinaryInputs" element name. The mismatch makes these paths harder to read and review. The names should say what the values are, with no change at all to how configurations are merged or saved.

Two places in the driver handle the private section whose type is Constants.REASON_BINARY_INPUTS. The first, around the merge of old and new configurations, copies that tPrivate from newConfig into the private list of oldConfig. The second, SaveBinaryInputsPrivateData by the comment's account, finds the section in the configuration and builds a tBinaryInputs with both voltage levels set to the given level. It serializes that object and, if the resulting document holds exactly two child nodes with the second named "eGE:BinaryInputs", it puts that node in place of the last matching element in the section's Any array. In the first place the only such local is inputsCommon3Private, and in the second the locals are named inputsCommon3Private, inputsCommon3 and inputsCommon3Node. Nothing in the shown code ties these values to anything called "common 3". They are plainly the binary inputs section, the binary inputs object and the element name. The names are unclear in origin and misleading to a reader.

My plan is a rename only. The section becomes binaryInputsPrivate in both methods. The serialized object becomes binaryInputs. The string holding the node name becomes binaryInputsNodeName, since it holds a name and not a node. I rename them together so the two methods use the same word for the same section. A reader can then match the merge step to the save step at a glance. I considered a shared helper for the lookup, but the two lookups differ. One compares o.type directly and the other compares o.type.ToUpper(), and merging them would change behaviour. That is a separate question and not part of this change.

I leave every condition as it is. That covers the null and empty checks on Any, the Count == 2 shape check, the loop that keeps the last matching index, and the indexToReplace >= 0 guard. The comments that describe the upper-case comparison, the duplicate handling and the "copied from newConfig first" ordering stay where they are. They still read correctly with the new names, because they talk about BinaryInputs and not about the old variable names.

All of these are locals inside method bodies, so no other file should need to change, and the compiler will catch any use I miss. I still need to search the file for any leftover "inputsCommon3" in comments or log text near these methods, and confirm nothing else in the project refers to these names by reflection. That is very unlikely for locals.

A test should check that behaviour is unchanged. Merging a newConfig that has a binary inputs section should add that section to oldConfig. Saving a level into a configuration with one "eGE:BinaryInputs" element should replace that element with voltageLevelC and voltageLevelD set to the level. A configuration without the section should log "[section not found]" and leave the configuration untouched.